The beam, column, wall and stair command files all start with `using PelraLor = PrivoNia.TGsGlobal;` and then reach the application and the shared state only through `PelraLor`. The name is unclear and says nothing about what it points to. These files sit in `PrivoNia`, where `TGsGlobal` already resolves, so the alias does nothing except hide the real type. Readers keep having to look it up, and searching for `TGsGlobal` misses these uses. I want these commands to refer to `TGsGlobal` directly. Their behaviour must not change at all.

Right now the beam-section command's execute path builds the path to the concrete rectangular frame family under `PelraLor.Application.FamilyLibDir`. It opens `FormParamTable` and `FormParamModify` over `PelraLor.Application.MdiClientWindowHandle` and hands focus back through `CyriLin.WinAPI.SetFocus`. The rest of the file runs its beam operations through `PelraLor.States.GraphGroup`: `DeleteTag` with code 43 on exit, `OnBeam`, `RectModBeam` and `ModBeamForElement`. `PelraLor` is only the file-level alias for `PrivoNia.TGsGlobal`, so every one of these calls is already a `TGsGlobal` static access in disguise.

The need is readability and searchability, not a bug. Because the alias is declared per file, each command repeats it. A grep for `TGsGlobal` gives an incomplete picture of who depends on the global state, and the name `PelraLor` tells a reader nothing. The code already lives in `namespace PrivoNia`, so the plain name `TGsGlobal` resolves without any using directive. The simplest fix is to delete the alias line and write `TGsGlobal.` everywhere `PelraLor.` appears.

The code suggests two other routes. One is to keep an alias but give it a clearer name. That still leaves an extra name to learn and still splits the search results. The other is `using static PrivoNia.TGsGlobal;`, after which calls would read `Application.` and `States.`. Bare `Application` would be ambiguous next to Revit's own `Application` types in files that pull in Autodesk namespaces, so the qualified form is safer and clearer.

I need to watch two edge cases. First, no other type called `TGsGlobal` may be reachable through another using directive, or the plain name could bind to the wrong type. That is probably fine, but I should confirm it at compile time. Second, the edit must stay purely textual. `FormParamModify.TParamModifyType.eBeam`, the tag category and code 43, and the order of `IsActive`/`Activate` before the `GraphGroup` calls all stay as they are. The same alias appears in the column and wall numbering commands, which use `m_ptransAction` commit/restart, and in the stair layout code built on `StairsEditScope`. Those files get the same treatment, along with any others in the project that declare `PelraLor`. Afterwards a project-wide search for `PelraLor` should come back empty.

There is no new behaviour to test. The useful checks are that the project builds with no unresolved `PelraLor` references, and that a smoke run still matches what happens today. For the beam command that means the section-table form opens for the beam family, picking or rectangle-selecting beams still modifies them with the active symbol, and the framing tags with code 43 are still removed when the command ends. For the column and wall commands, the setup transaction should still commit under its name before picking starts.